The generated Flash presentation code gets two runtime values wrong. The check over audio clips reads the "playing" value off the clip's name string instead of off the audio clip itself, so the guarded block does not follow which clips are actually playing. When moving to another slide, lastViewedSlide is filled from a plain variable lookup of currentSlide rather than from the player object's own currentSlide, so it probably does not hold the slide that was being viewed. Both should read the real values so audio handling and slide history behave correctly.

In the audio block, register 0 holds a clip name, and the comment says the block runs only for audioMC names whose playing value is not 0. The emitted actions push register 0 and then do GetMember "playing" straight on that string. A string has no such member, so the comparison with 0 works on undefined rather than on the clip's flag. What I need is the clip object itself. I get it by pushing "_root", doing GetVariable, pushing register 0, and doing GetMember. Only after that do I read "playing". This relies on the audio clips being members of _root, which is probably where they are attached, but I still need to look at that. If a name does not resolve, the lookup gives undefined, the same thing it reads now. The index check and the Not before it stay as they are.

In the slide change, the code sets this.lastViewedSlide from GetVariable "currentSlide". That resolves the name through the scope chain, and it is not clear that it ever reaches the field kept on this. Everything else in the routine reads through this, so I make this read match. I push "this", do GetVariable, then do GetMember "currentSlide", so SetMember copies the real current slide before it changes. I also update the comment, which would then say the opposite of what the code does.

A test should pin down both emitted sequences. The audio condition must read playing from _root[name]. The lastViewedSlide assignment must take this.currentSlide, and it must be emitted before attachMovie and the currentSlide update. If the project can run the output, a two-slide navigation should record the first slide as lastViewedSlide.